When an SES2004 estimate is imported, some codes in the code column come out as something other than the code that was typed. A labourer's resource code such as "1-03" is read by the spreadsheet as a date, so the sheet shows a date where the code should be. Codes are identifiers and have to stay exactly as typed, both for work rows and for the resource rows under them. Otherwise the imported estimate no longer matches its source.

Right now the import writes every imported grid cell through FormulaR1C1. That covers the text taken from grid column 3 into sheet column 2, which is where the code goes. Assigning a string through FormulaR1C1 makes the spreadsheet engine parse it the way it parses typed input. So a code like "1-03" probably gets turned into a date serial, and its Text shows a date rather than the code. The same assignment happens in two places: in the branch that builds a work row, which also writes the OFFSET/MATCH numbering formula, and in the branch that inserts a resource row under it. The labourer's code is a resource row, but work codes can be mangled the same way, so both places need the fix.

For the code cell I mean to assign .Value directly instead of going through FormulaR1C1. My working assumption is that this stores the string as is and does not parse it, and I still need to confirm that. A leading apostrophe or a text number format would also work, but they add clutter to the sheet. The other columns stay on FormulaR1C1 for now. Some of them may hold numbers or expressions that should still be parsed. Whether the name column or the others have the same risk still needs a look. The test imports a sample and asserts that the row below "K6-1", in the cKodas column, has Text exactly "1-03". It also keeps the existing checks on the header placeholder and the 695.86 total, to show nothing else shifted.